Past IPOs saved by SaveIPOs go into TBL_IPO with their FINCODE and TYPE, but without the exchange symbol, so a past row cannot be tied back to the scrip it came from or matched to orders made by symbol. Store the issue's symbol on each new past IPO row.

When SaveIPOs walks the fetched records and finds a FINCODE not yet in TBL_IPO, it turns the record into a TBL_IPO row, sets TYPE, and adds it. The record's own fields apparently don't fill SCRIPID, so the column stays empty even though the loop's ipo object carries the Symbol. The fix is to set row.SCRIPID from ipo.Symbol next to row.TYPE, in the same place where TYPE is set from the loop rather than from the record. I would rather not change the JSON mapping onto TBL_IPO, since that could touch other fields.

Existing rows are left alone: the insert only happens when the row is missing, so a second SaveIPOs call must neither duplicate the row nor change it. The existing test that runs SaveIPOs twice for FINCODE 900480 should now also require SCRIPID = 'OLDCO' in its count of exactly one row, which pins down both the new value and the single insert.